When a technician completes a service order segment through UpdateSOSStatus, a completion mail is supposed to go out through the mail server in the SMTP settings. The existing test for completing a segment and releasing it again only checks the returned string and the segment status. It never checks that the mail is sent or what it says. I want the test to catch the completion mail and confirm its subject and the sentence naming the order, the customer and the technician. A broken notification should then fail the suite.

Right now ASegmentIsCompletedFromItsStatusAndReleasedAgain calls UpdateSOSStatus with the complete flag set. It asserts an empty result and OrderStatus.Complete, then releases the segment again. Whatever mail the completion triggers goes unchecked. The service reads its SMTP port from the SmtpSetting table under the key SMTPPort. So the cleanest way to observe the mail is to point that setting at a listener the test owns. Mocking the mail sender would mean changing production wiring, and reading some external mail catcher would tie the test to outside infrastructure.

I'll add a small loopback SMTP stub, OneMailServer. It accepts one connection, answers the basic commands with 250, and collects the DATA lines until the lone dot. A private helper, SetSmtpPort, updates SmtpSetting with a parameterized MySqlCommand on pribeVikConnectionString. The test starts the stub on 47325 and points the setting at it. It then runs the completion and asserts that the captured text contains "Subject: Work order completed" and "The work on order SO100001 for Acme Manufacturing is completed by Tom Technician [TECH01]." A finally block always puts the port back to 8025, so a failed assertion doesn't leave other tests sending to a dead port. I'm assuming 8025 is the usual test value, and that still needs a check against the seed data.

There are edge cases. If no mail arrives, Mail waits 15 seconds and returns null, and Assert.Contains then fails clearly instead of hanging. Disposing the stub stops the listener either way. The release call runs after the port is restored, so any mail it sends goes to the normal server.